Some local names in the slot machine code are misspelled or misleading. In the reel's figure prediction, newtargetPosition breaks camelCase, and similar problems exist elsewhere in the machine code. Clean them up so the code reads consistently, without changing any behaviour.

The prediction method takes the reel's current Position as an int and adds the rotation. It wraps the sum into the range of indices with two loops, one adding indices.Length while the value is below zero and one subtracting it while the value is at or above the length. Then it returns the figure at that index. The only fault here is the local name newtargetPosition, which breaks the camelCase used elsewhere. I am renaming it to newTargetPosition and leaving the wrapping logic as it is. Switching to a modulo could change how negative values are handled, and a naming cleanup should not risk that.

The same pass in the machine class renames AdCallbackhandler to AdCallbackHandler, random to ms, and blink to winGamble, since those names misdescribe the values they hold. The method is private and the variables are local, so every reference is inside the same file. A test should still confirm the existing example: position 6, rotation 5, eight figures gives index 3.